Holding Ctrl+Alt at startup, or passing the W switch, is meant to turn on diagnostics everywhere. Today the message and logging layer keeps running without diagnostics, so the extra output users expect never shows up. Separately, launching with no arguments should print the whole document, not stop at whatever page range the settings already hold.

In the main module, Message.diagnosticsmode is copied from the local diagnosticsmode before the Ctrl+Alt check runs. When that check turns diagnosticsmode on, Message keeps the old false value. The W command-line case has the same gap: it sets diagnosticsmode and Waitatend but never updates Message. I'll move the copy to after the keyboard check, and in the W case I'll also set Message.diagnosticsmode to True. Copying once after all argument parsing would be neater, but the converters are built early from diagnosticsmode, so I'd rather set the flag exactly where each switch changes it.

For the no-argument path, which sets Printopt and uses ListFile.LST, I'll set CurrentPrintersettings.ToPage to MaximumPage so the run covers every page. Other changes in this batch touch duplex handling, output overwrite and page rotation, but they sit in other classes. A test should check that Ctrl+Alt and W each leave Message.diagnosticsmode true, and that a run with no arguments sets ToPage to the maximum page.